Several methods in the Tea2 task code use throwaway local names that don't say what they hold, for example `parameters2`, `p`, `v`, `o`, `tmp` and `matrixLeafRecord1`. Reviewers have to trace each assignment to work out what the variable means. In one spot a lambda parameter also has the same name as an outer local. These names should be replaced with descriptive ones so the pop/postpone logic and the conflict-reporting loop read clearly. Behaviour must stay exactly the same. This is a readability cleanup only.

In the pop routine, `dict.Values` is copied into a list called `parameters2`. Any parameter whose `Id.Code` is in `codesToPostpone`, which is built from the `Less` and `Greater` sides of the relations, is moved into `postponedResult`. When `IsDone()` is true and postponed items remain, the routine searches `postponedResult` for each entry of `popResult` and adds the match back. The list is then returned, or null if it ends up empty. None of that logic is wrong, but nothing in the name `parameters2` says it holds the popped parameters still to be returned. Inside that loop, a local `p` receives `postponedResult.FirstOrDefault(p => ...)`, so the outer local and the lambda parameter share a name, which is confusing to read. Further down, in the partial-fail handling, `dict.TryGetValue(parameterId, out var v)` hides the fact that `v` is the node-to-parameter map.

I plan to rename the locals in place rather than restructure anything. The list becomes `poppedParameters`, the matched item becomes `postponedParameter` (the lambda keeps `p`), and the out variable becomes `foundNodeToParameters`. Pulling the code out into helpers would mean more churn for no gain in behaviour.

The same naming problem exists in other files. The string read tasks use `o` for the value from `ReadStringPpid`, `ReadStringParameter` and `ReadStringPid`; `stringValue` is a better name. The progress cast named `tmp` should be `progressAdapter`, and `matrixLeafRecord1` should lose its suffix. Each rename has to reach every use, including the `o.Length` passed to the `PidParameter` constructor. Because behaviour does not change, no new tests are needed. The existing tests should still pass, in particular the ones covering postponed relations under `IsDone()` and the partial-fail exception contents.